Several loops in the tree-handling utilities iterate over TreeNode collections with a TreeNode-typed foreach variable, then cast that variable to TreeNode again before using it. The casts are redundant, trip analyzer warnings and make the checkbox-propagation code harder to read. The loops should drop them and keep exactly the same behavior.

In each of these loops the iteration is written as foreach (TreeNode child in ...Nodes). The compiler already inserts the cast from the untyped collection element at that point, so child is statically a TreeNode. Writing childNode = (TreeNode)child afterwards is a second, identity cast. It does nothing at runtime and only adds noise that analyzers flag. The fix is to assign childNode = child directly in all four places. That covers the two loops over parentNode.Nodes and the two over treeNode.Nodes.

I'm keeping the separate childNode variable rather than renaming the loop variable or folding it away. That keeps the edit minimal and leaves the Tag checks, File.Exists calls and m_applayToParent handling untouched. One oddity is that one loop tests treeNode.Tag is string while it reads childNode.Tag. That is a separate question and not part of this cleanup. No new test is needed beyond the existing check/uncheck behavior staying the same.